When Tools > Password fails on a saved return because its backup can't be written, nothing tells the user. The return in memory also keeps the new password even though the file never got it. The user should see that the change failed, and the return should keep its old password.

Today the password handler in MainWindow reads oldPw inside the try block. When saving fails, the catch copies the backup back over _fileName if one exists, and that is all it does. It never reports the failure. It also never puts taxEngine.Password back, so the engine holds a password the file on disk doesn't have. The next save would then write that unconfirmed password. To fix this I first move the oldPw capture out of the try so the catch can reach it. In the catch I restore taxEngine.Password = oldPw and call ReportError at Critical severity with "Unable to save the return." plus e.Message, in English and French. Restoring the old value seems better than leaving it and warning, because the file and the engine should agree.

The test makes the backup fail by creating a directory named file + ".bak". It saves the return with no password, then runs Tools > Password with abc in both fields and presses OK. It checks that the alert text appears. Then it saves again and confirms that the saved return still reads, SIN 46454286. That last check is meant to show the old, empty password survived. This probably depends on SavedReturn opening without a password.